Opening a shared serial or telephone session captures the client callback twice, and the first capture is pointless because leaving the current session clears it again. The comment about timing is also misleading. The callback should be taken once, at the point that actually matters.

Today `OpenSession` assigns `_callback` from `OperationContext.Current.GetCallbackChannel` before the try block. Inside the try it calls `CloseSession()` to leave any current session, which clears the callback, and then assigns `_callback` again. The first assignment therefore does nothing. The comment above it says the callback is set before opening because `AddObserver` may report Connected at once. That is true of the second assignment, not the first. `OpenTelephoneSession` has the same early assignment. It probably also re-captures the callback after its own `CloseSession()` inside the try, but I still need to confirm that before I drop its early line.

I will remove both early assignments and move the explanation next to the remaining one. It will say the callback is set after leaving, which clears it, and before opening, and that it is cleared again on failure. I am not keeping the early capture as a safeguard, because it never survives `CloseSession`.

One small difference follows. The only `GetCallbackChannel` call now sits inside the try, so a failure there goes through the existing failure handling. A test should pin down two cases. When a client reopens while it already holds a session, it ends up with exactly one session, and its callback still receives an immediate Connected. When opening fails, the callback is left cleared.